Age filter buttons in the shop menu put an extra space between the localized "Age" title and the range, so "0-3" shows with a gap the translation doesn't intend. The label should be the translated title followed directly by the range, in both left-to-right and right-to-left languages.

Right now DynamicButton builds the age label by concatenating the TranslationManager text for "Text/TitleAge", a hard-coded ' ', and the range. In RTL it does the reverse: the reversed range, the space, then the title. The hard-coded space is wrong because it does not follow the translation. The category results title already reads as T("Text/TitleAge") + "4-6" with no separator, so the two disagree. I drop the literal space in both branches so the button text comes straight from the translation plus the range. Any spacing a language needs should then live in its "Text/TitleAge" string, probably with a trailing space where wanted. I should check those strings.

The ShopTests age test currently hides the mismatch by calling Trim() after cutting off the title prefix. Once the space is gone I remove the Trim(), so the test requires the text after the title to be exactly "0-3", "4-6", "7+". A stray space in the label would then fail the test.